When calling AnimateTo, I want to be able to leave the curve unspecified (pass null) and have that call use a default curve set once on the animation. Right now every call has to name a curve, so callers with no preference repeat the same value.

Today this animation class has AnimateTo and AnimateBy overloads that take a BuiltinFunctions value. The overload just above the insertion point forwards to the plain AnimateTo without any function, so it looks like the curve argument is currently dropped there; I still need to check how the curve actually reaches the engine. There is no per-animation setting for a curve to fall back on, so "no preference" cannot be expressed. I'll add a BuiltinFunctions DefaultAlphaFunction property starting at BuiltinFunctions.Default. It needs `new` because the base class probably has its own DefaultAlphaFunction of another type. Code that holds a base-typed reference will still see the base property, so I need to check callers for that.

I'll also add an AnimateTo overload with a nullable BuiltinFunctions that replaces null with DefaultAlphaFunction and then calls the existing non-nullable overload. I'm keeping the existing overload as it is. A caller who passes a plain enum value still binds to the non-nullable overload, so existing calls keep their behaviour. I'm not changing AnimateBy here.

Tests should check three things:
- A null curve uses DefaultAlphaFunction.
- Changing the property changes what later null calls use.
- An explicit curve still reaches the non-nullable path unchanged.